Two server notification handlers crash with null reference errors when their data arrives earlier than expected. This happens when a buff removal comes in before the local character exists, or when inventory items come in before the group inventory list has been created. Both handlers should cope with these cases without crashing.

The buff-removal handler first takes the matching buff out of GameSaveData.instance.playerData.buffs. It then reads GameManager.character.uid and calls DoRemoveBuff on it. If a removal notification arrives before the character is spawned, or after it is torn down, GameManager.character is null and the handler throws. The save data is already updated at that point, so the fix only needs to skip the character step. Checking for a null character before the uid comparison does that, and the record is still removed from buffs.

Not_InventoryItems calls AddRange on groupData.inventory. That list can probably be null when the first batch arrives, perhaps because nothing cleared or created it. Creating an empty list on demand keeps the existing append-across-batches behaviour, and the finish flag keeps working. Resetting the list here would be wrong, since items are streamed over several calls. Tests should check two things: a buff removal with no character leaves the buffs list filtered and does not throw, and items arriving while the inventory is null end up in a new list.